Online races fall out of sync and guests get the wrong track. A guest's start countdown often skips straight past, because the start delay the host sends is wrong. The fastest player gets the shortest wait when they should get the longest. Measured pings are also unreliable. A guest whose previous race used a map does not lay out the host's new map from its beginning, and reaching the end of a map can fail. Separately, the last barrel and speedup in each pool are never picked. Online starts should line up, and each race should use the host's whole map.

The start scheduling has two faults. `laststart` begins at 0f, so the first computed `delay` is the whole `DateTime.Now.Ticks` value divided by 10000, an enormous number. The first player is therefore sent a large negative wait and the countdown ends at once. The per-player amount `p.Value - maxping + 100f` is also inverted. The host counts down `maxping + 100`, so a player whose messages arrive sooner has to wait longer: `maxping - p.Value + 100f`. With pings of 40 and 120 that gives 180 and 100, which is 220 less each ping. I'll start `laststart` at the current ticks and correct the comment to match.

Ping measurement sends `DateTime.Now.Ticks / 10000` as the message value. That is milliseconds since year one, far more digits than a float keeps, so the echoed time comes back rounded and the half-round-trip is mostly noise. Using `Time.realtimeSinceStartup * 1000f` keeps the number small enough to be exact. The sender in the other file and the receiver here both have to switch to it, otherwise the subtraction compares two different clocks.

For maps, `SetMap` resets `lastObjectDistance` but not `lastBarrelIndex`. A guest who already raced keeps reading the new map from wherever the old one stopped. Resetting the index to 0 there fixes that. In the fill loop nothing stops `barrelMap[lastBarrelIndex]` from running past the array. Breaking out when the index equals `barrelMap.Length` lets a short map place every entry and then stop, instead of indexing past the end. The pool pickers call `UnityEngine.Random.Range` with `childCount-1`. The integer overload excludes its maximum, so the last child is never chosen. Passing `childCount` covers the whole pool. With a single child, both forms return index 0.

Tests should pin down three things. A guest joining a fast match should show "3" for a noticeable time, not clear it at once, which catches the negative delay. After a race that is quit partway, `SetMap` with a three-byte map should place exactly three barrels at the expected positions, which exercises both the index reset and the end-of-map stop. The ping change is harder to assert directly, but it depends on the sender and receiver staying on the same clock.